In the summon screen, an orb that has already been summoned still shows its orb image. This happens both when the round is reopened and right after a pick. A picked spot should look empty, so players can tell at a glance which orbs remain.

When SummonView lays out a round, it sets each spot's orb sprite from _record.slots through UIUtils.SetSprite on the spot's first UIComponents image. It then resets the spot's select status and checks _record.picked. However, nothing hides the orb image for picked spots. The same gap shows up at summon time: the spot plays PlayDisappear, but the orb image itself stays active. So whether the spot looks empty depends entirely on the Disappear animation state. That state probably isn't restored when the view is rebuilt, and it is invisible to tests that read the active hierarchy.

My fix keeps the Image in a local variable during layout and sets its gameObject active only when _record.picked does not contain i + 1. The picked set is 1-based, matching the existing check. Right after PlayDisappear I deactivate the image as well. Because the state is set on every layout, a reopened round always reflects the record. A test should summon one orb, reopen the round, and assert that the picked spot's orb is hidden while unpicked orbs are still shown.